Creating reports from the embedded .repx layouts leaves resources open. The manifest resource stream for each layout is never closed, and the report's object space, along with its unit of work, is never disposed. Both should be released while the reports are still saved as before.

For each report name, the code reads the layout from the embedded resource "WINAPP.Module.EmbeddedReports.<name>.repx" and passes that stream to report.LoadLayout. It then calls reportData.SaveXtraReport(report) and reportData.Save(). Nothing ever disposes the stream or report.ObjectSpace, so every report made this way keeps them open until the finalizer runs. I will wrap the stream in a using block around LoadLayout. LoadLayout consumes the stream fully, so nothing later needs it. I will dispose report.ObjectSpace explicitly, because disposing the object space also disposes its unit of work.

The order matters. The object space must stay alive until SaveXtraReport has serialized the report, so I dispose it between SaveXtraReport and reportData.Save(). That assumes reportData belongs to a different object space, which I still need to confirm. If the resource name does not match, GetManifestResourceStream returns null. A using block tolerates null, so the failure stays in LoadLayout as it does today. A test should check that the saved ReportData still holds the layout after disposal.